The designer's check that a command key is free only looks at commands sitting directly on a bar. A command nested under another command can silently share a key with the one being edited. Keys should be unique across the whole command tree, so duplicates at any depth should be reported as taken.

Right now IsCommandKeyExist walks each bar's top-level commands and returns false when one of them, other than cmd, has a key matching command under a case-insensitive invariant comparison. Despite its name, true means the key is free. Its doc comment says outright that nested commands are not inspected. So a child command's key never counts as taken, and a rename can produce a duplicate that the designer accepts.

I'll add a recursive helper that walks a command's Commands collection with the same rule: skip cmd itself, compare case-insensitively using ConvInvariant, and descend into each child. The outer loop calls it for every top-level command. I'm recursing rather than adding one fixed extra loop, because nesting can go deeper than one level. The helper returns early on the first match, and an empty collection simply yields true. I'll update the doc comment to match. A test should give a nested command (two or more levels down) the key under test and expect false. It should expect true when only cmd itself holds that key, and false when the match differs only in case.